The stiffener library still sits under the old Torneno namespace and needs to move to Csrs, alongside the angle and T profiles. Also, a stiffener built through the parameterless Stiffener constructor leaves its point lists unset, so code that fills or reads them can fail on null.

Today the protected parameterless Stiffener constructor has an empty body, so m_ptsList and m_platePtsList stay null until something else assigns them. Derived profiles probably chain to this constructor and then append section points or plate points. Whenever that happens before an assignment, or when there is no plate at all, the code would hit a null list. Creating both as empty List<Point3D> in the base constructor gives every subclass a usable list from the start. That is better than null-checking at each use site. An empty plate list is then the natural "no plate" state. This matches the new LProfile, which starts Plate_Points empty and documents it as empty when there is no plate.

The rest is a mechanical rename. The namespace and the Enumerations using directive move from Torneno.StiffenerLibrary to Csrs.StiffenerLibrary, matching the other files. Any leftover Torneno references elsewhere still need a look. A test should build a derived profile without a plate and assert that both lists are non-null and that the plate list is empty.